In the editor control, the two routines that rebuild the body HTML and walk the document's images declare a copy of the HTML string that is overwritten before anything reads it. The "OPEN" branch of the command switch also reads the dialog's file name into values it never uses, and "OPENFILE" relies on those values. The code is misleading to read and draws unused-value warnings. I want these spots tidied so each variable exists only where it is really used, with no change in behaviour for sending, opening or loading files.

Both HTML-building routines have the same shape. They take the document from WebZALBEFEN, build _html from the document's bgColor and the body's innerHTML (one version adds the "Email này được gửi bằng Vpar" footer, the other does not), and declare _html1 as a copy. Then a first loop over doc.images works on each src. After that they fetch the document again, rebuild _html the same way, and assign _html1 = _html again before a second loop over doc.images that works on spath. The first value of _html1 is overwritten before it can matter. It is a dead store.

I will drop the early declaration and declare _html1 at its second assignment, which is where its real use begins. Before I do that, I need to confirm that the first image loop in each routine never reads or writes _html1. If it did, the new placement would not compile, and it would also mean the early copy was not dead. From what I can see, that loop only deals with src, so I expect this to hold. The strings, the footer and both loops stay exactly the same. Only the scope of _html1 shrinks.

The command switch has a similar problem. The "OPEN" case shows openFileDialog1 and then stores its FileName in an object Temp and Missing.Value in NullParam. Neither value is used in that case before break. The declarations sit there only because C# gives the whole switch block one scope, and "OPENFILE" later assigns and uses both in its Navigate2 call. Reading FileName has no side effect worth keeping, so I will remove those two lines from "OPEN" and declare Temp and NullParam inside "OPENFILE", at the points where they get their values. One alternative is to keep the shared declarations at the top of the switch. I prefer this because it keeps each value next to its only consumer.

Since the names stay in scope for the rest of the switch block, I still need to check the cases after "OPENFILE", such as "SAVEAS" and anything further down. If any of them uses Temp or NullParam, it must assign them before use, which the old code already required. A case that comes before "OPENFILE" can no longer name them at all, and "OPEN" is the only case between the old and new declaration points. Within "OPENFILE" the order stays the same: Temp is set from openFileDialog2.FileName, the stream is read into imgBinaryData, NullParam is set, and Navigate2 receives both by ref.

There is no new logic to test, so a test should only confirm that behaviour is unchanged. The send and plain HTML routines should still produce the same _html with the same image handling. "OPEN" should still just show its dialog. "OPENFILE" should still fill sPathFile and imgBinaryData and navigate the browser to the chosen file. A clean build with the unused-value warnings gone is the main signal.